When a products-download JSON response is cut off partway through one of its arrays (the product records, the delete records, or the fetch error records), the deserializer does not stop. It should finish parsing gracefully instead of hanging, so that truncated or malformed responses from the server cannot freeze the client.

Each of the three array-parsing loops in this converter runs while reader.TokenType is not JsonToken.EndArray, calling reader.Read() at the top of every pass and ignoring its return value. If the input ends before the closing bracket, Read() returns false and the token type probably stops advancing, so it never becomes EndArray. The loop then spins forever. The same pattern appears for the ProductDownloadRecord list, the ProductDownloadDeleteRecord list and the FetchErrorRecord list, so all three need the same guard.

The smallest fix is to check what Read() returns and break out of the loop when it is false, while keeping the existing EndArray condition. I am not restructuring the loops into a "while (reader.Read())" form, because the StartObject handling and the nested item parsing depend on the current flow. After a break, whatever has already been collected is kept. Whether the caller should raise an error for an incomplete document still needs a look. A test should feed each array truncated before its closing bracket and check that deserialization returns instead of hanging.